When several AR drivers share one link, a document that the user uploads from, say, ID 1 still talks to the default axis. Its reads and downloads go to the wrong driver. The document should communicate with the axis the user picked, and it should follow later axis changes.

Right now AxisManager tracks currentAxis. When the axis changes, it holds the new axis and updates the AxisComboLogic combos. Nothing tells the document's protocol layer which axis number to put in its commands, so the header stays at whatever the protocol manager defaults to. I want AxisManager to own that link. It keeps a reference to the document's IProtocolManager. When that reference is assigned through a setter, it calls SetAxis with currentAxis right away, so the document starts on the chosen axis. After that, every axis change calls SetAxis as well. I'd rather do this than have each function pass the axis on every call, because the axis manager is already the single place where the current axis lives.

The reference can be null before the document wires it up, so the change path checks for that. Wiring happens where the synthesis step finishes building the AxisManager. The protocol manager is looked up as a document property there, and it may be absent. A test should upload, pick ID 1, read a value only ID 1 has, then download and check that the write header carries ID 1.